The value and summary retrieval code uses archive-mode and calculation-basis names that no longer match what the PI Server means by each mode. The at-or-before branch, the interpolated branch and InterpolatedValueAsync each need to pass the mode the server actually expects. Summaries should turn the caller's AFCalculationBasis into the server's basis, and reversed event-weighted requests should ask for the server's reverse event-weighted basis. Otherwise value lookups and summaries can quietly return the wrong results.

Right now the summary path assigns the caller's AFCalculationBasis straight to a CalculationBasis variable, with no conversion between the two enums. For reversed event-weighted ranges with more than two boundary timestamps it uses MDA.EventWeighted_Backward, and that constant's origin is unclear. I'll use an explicit cast, which probably relies on the two enums having matching numeric values, so I should confirm that. The reverse case should use the server enum's own reverse event-weighted member. CalculateSummaries elsewhere needs the same cast. The condition stays as it is, so forward requests and single-interval requests keep the caller's basis.

The archive-mode enum is being regrouped so its names follow the retrieval semantics: Previous is -3, Before is -1, Interpolated is 0, After is 1 and Next is 3. In GetValue, the branch that tests Previous means at-or-before, so it becomes Before. The branch that tests None and stamps the requested time is the interpolated case, so it becomes Interpolated. InterpolatedValueAsync currently passes PISystem.ArchiveModeInterpolated, whose value is unclear, and should pass ArchiveMode.Interpolated directly. The conversion no longer maps ExactTime, so I need to check that the exact-time branch above still refers to a valid member. Tests should cover several things. InterpolatedValueAsync should return the requested timestamp. An at-or-before lookup should still apply the exact-time handling with false. A reversed multi-interval event-weighted summary should use the reverse basis, while a single-interval one should not. The five retrieval modes should round-trip through the conversions.